The stage start popup has a public state field with a misspelled name: it reads "Randon" instead of "Random". It tracks whether the random-item flow is open, closed or inactive, and the ad reward handler reads it. The typo makes the code harder to search and read, and anyone who types the correct spelling gets a compile error. It belongs with the other typo cleanups in the UI code (stage slot, consume-item alarm, ads popup). The field should be spelled correctly, and the popup's behaviour must not change.

Inside CUIStageStartPopup, m_eRandonItemState holds an E_RandomItemOpenState. The popup resets it to eNone during setup, after handling the ad reward, and on the cancel path. It becomes eRandomItemClose when the last selected stage is within CMapInfoManager's stage file count, and eRandomItemOpen just before the network-connected check. SetResultAdmobReward switches on it and sets InGameRewardItem in the eRandomItemOpen case. None of that logic needs to change. The only problem is the misspelled identifier, so I'm renaming it to m_eRandomItemState everywhere it appears in this class and leaving every assignment and the switch as they are.

The field is public, so other scripts may read or write it directly. I still need to search the whole project for m_eRandonItemState, because a missed reference breaks the build. The compiler will flag any I miss, so that part is easy to check. The less visible risk is Unity serialization. A public field is serialized by name, so a scene or prefab holding this popup may store a value under the old name, and that value would be dropped after the rename. Here that is probably harmless. The default is eNone, and the popup sets the field to eNone itself before it is used, so any saved value would be overwritten anyway. I'm therefore not adding a FormerlySerializedAs attribute. If it turns out the inspector is meant to set this value, I would reconsider.

For verification, the project has to compile with no remaining references to the old name, including in the other files changed alongside this one. A check should confirm that the interstitial and ad reward flow still works the same way. Starting a stage that sets the state to open and then completing the ad reward should still set InGameRewardItem to true. After the reward is handled or cancelled, the state should be back to eNone.